Retrofitting a juggernaut ship has to keep working now that the garrison API is being reworked. The retrofitted ship should leave its hangar cleanly and join a new fleet under the pre-generated id, so every client agrees on the result.

Today the retrofit creates a fleet with newEntityGUID at the ship's garrison node. It then calls RemoveShip on the old garrison with shouldRemoveEmptyGarrison and removeFromServices both set to true. It calls AddShip on the new fleet with autoIntegration set to false. The garrison and fleet API is being reshaped across the project; ShipsIncludingHero, for example, is now consumed as an enumerable. These option-laden calls are probably no longer the intended way to move a ship, so I will switch to the plain RemoveShip(ship) and AddShip(ship) forms.

The risk is behaviour quietly shifting with the flags gone. I still need to check three things. Does plain removal discard an emptied hangar garrison? Does it unregister the ship from services? Does adding to the fleet now integrate the ship when it previously did not? If not, that work has to happen elsewhere. A test should check four things after a retrofit: the ship sits in a fleet whose GUID matches the pre-generated one, the ship is gone from the hangar, the state is identical on clients, and the event service notification still fires.